The command runner that drives the example's scenes keeps its command parsing, touch injection and object-centre lookup private to itself. That leaves nothing to drive scenes from a test suite outside it. Tests should be able to replay the same commands and touches directly, so jobs and rules can be checked without duplicating that logic.

Today `Program` is a static class whose `Run`, `Touch` and `Point` are private. `Run` takes a command split into words and switches on the first word. `Touch` sets a single touch at a position and phase on `Host`, then advances a frame. `Point` finds an active object by name and gives the centre of its GUITexture, or of a collider as seen through the scene's orthographic camera. The new xUnit helper's `Do` splits each command on spaces and passes it to `Program.Run`. The steering test calls `Program.Touch` with exact positions so it can cross the wheel's seam. Neither call compiles while these members are private.

I could copy the parsing into the test project, but then the tests would exercise a second interpreter rather than the commands the example actually reads. Making the three members public is the smallest fix. Their behaviour does not change. `Point` has no caller among the new tests yet, but a test that aims at an object will probably want it. The tests should pin down that a tap, hold or wait given as text behaves exactly as it does in the runner.